The NBA league is identified by a bare literal 44 in many places: the trade screen's check on the current recruitment period, team pickers, player career lookups, transfer offers and email texts. Readers can't tell what 44 means, and a typo or future change to the league id would silently break those features. All of these places should use one clearly named value for the NBA league.

In SendTradeController, the page setup and both code paths that prepare a trade (a fresh trade, and one copied from `ancien_trade`) each call `Competitions_SVC.RechercherCompetitionParId(44)`. They then fetch the current `PeriodeRecrutement` for `Partie_Memoire.DateActuelle` and gate on `periodeCourante == null || periodeCourante.Trades == 1`. The 44 has no explanation at the call site. The same literal appears in team, player, email and transfer code too, so the meaning lives only in people's heads. I'm replacing it with a named constant on `Competition`, `LIGUE_NBA_ID`. It belongs on the competition type, not in a local const per controller, so every caller shares one definition and can't drift.

The value has to stay 44 so behaviour doesn't change. The period check and the rest of each method stay as they are; only the argument changes. Other files get the same substitution: `RechercherEquipeParChampionnat`, `RechercherLeCursusDuJoueurDansLaCompetition`, the championship comparison for transfer offers, the hyperlink competition id, and the `competition.Id != 44` check in the match email. Some comments there still say "competition 44" and could be updated later. A useful test asserts that `Competition.LIGUE_NBA_ID` equals 44. Another checks that the trade screen still sees the same recruitment period as before.